The CT adjustment form hard-codes everything specific to CT: the "CT" label in the ZERO and SPAN step messages, the 3mA and 120mA instructions, the step codes 40 and 41 written to the device, and the "CT adjustment completed." message. We now need the same two-step ZERO/SPAN adjustment for the PFB input, and it uses different wording and different step codes. Copying the whole form for PFB would duplicate the test-mode, write and wait sequence and its failure handling. The CT form must keep behaving exactly as it does today.

Right now AdjCTForm builds its two step labels in SpecForm_Load from literal strings. The ZERO text starts with "CT input ZERO adjustment." followed by the 3mA instruction, and the SPAN text starts with "CT input SPAN adjustment." followed by the 120mA instruction. Both then add the "Input terminal" line, which comes from m_AdjTable. The button handler sets up mSendData as {40, 41}, picks an entry by pIndex, writes that step code to 49502, writes 1 to 49501, and waits on 49501. When both steps finish it shows "CT adjustment completed." Nothing in the step sequence itself depends on CT. Only these strings and the two codes are CT-specific.

The plan is to keep one form that holds the sequence and have a PFB form inherit from it, presumably named AdjPFBForm. I'll add two Protected Overridable functions. One returns the input name plus the ZERO and SPAN instruction lines, and the other returns the two step codes. The CT versions return exactly the current values, so the CT form's text and behaviour stay the same. I'm not adding constructor parameters or a mode flag. Designer-created forms are awkward to construct with arguments, and a flag would put PFB knowledge inside the CT form. Overrides keep each input's details in its own class. The completion message will also use element 0 of the texts array, so "CT adjustment completed." still reads the same.

There are a few edge cases. The handler indexes mSendData by pIndex, so an override has to return at least two codes. The texts array needs three entries in the order name, zero instruction, span instruction, or the indexing breaks. AdjustTexts is called again when the completion message is shown, so it must return the same values every time, which a literal array does. The comment near the sendWordData assignment mentioned 40 and 41 as if they were fixed, so it should say those are CT's codes.

Other work still needs a look. The PFB subclass has to be created with its own text and codes, and whatever opens these forms from the adjustment table has to pick AdjPFBForm for PFB rows. Designer inheritance from AdjCTForm also needs checking, since its private fields and handlers such as SpecForm_Load have to keep firing in the derived form. For tests, I'd check that the CT form still shows the same step labels, still sends 40 and then 41, and still shows the same completion text. For PFB, the labels and the completion message should show its name, and the values written to 49502 should be its own codes.